When a NAS request body carries several users, each with its own password, only the first password value is blanked by the routine that empties a named parameter. The others stay in the returned text. Every occurrence of that parameter's value should come back emptied.

ResetParamValue looks for the first case-insensitive match of the quoted name followed by a colon and an opening quote. It moves past that match by the name length plus four and cuts the text up to the closing double quote, so the value becomes empty. Because it uses a single if, it handles one match and returns. A request that adds or modifies several users repeats the password key once per user, so every value after the first is left in place.

I will turn the if into a loop and search again after each pass. The next search starts from the advanced paramPosition, which sits just past the opening quote of the value that is now empty. That keeps the same match from being found twice. The position also moves forward even when no closing quote is found, so the loop cannot spin. A test should send a body with two or more password entries, in mixed key case, and check that every value is emptied while the other fields stay as they were.